The product item view still decides whether a product is priced in coupons by comparing against a client-side prop-type enum. It should use the shared server constants for prop types, as the other game code is moving to, so client and server values cannot drift apart.

When the view is filled from `data`, it reads `price_type`, looks up that prop's config through `PropHelper`, and checks whether `prop_type` equals `(int)PropTypeEnum.Coupon`. Only on a match does it go on to count what the player holds in `PropManager.PropsDic`. That enum is pulled in through `using Util;`. Elsewhere, room type, play mode, chat target and game status are being switched to `Consts_Fields` in the server consts namespace. So this comparison should use the server's value too: `Consts_Fields.PROP_TYPE_PIECE`.

The names differ ("Coupon" against "PIECE"), so I still need to confirm that the constant really means the same prop type and has the same number. Otherwise coupon-priced products would quietly stop showing the owned count. The `(int)(long)` cast on the config value stays as it is. I'll swap the `using Util;` line for the consts namespace, but first I need to check whether anything else in this file still needs Util; the build will show me. A test should check that a product whose price prop has the piece type takes the owned-count branch, and that a product priced in another currency does not.